The example host started on a saved project shows the project's rooms and monitors in the tree and the grid, but the project's hold list appears nowhere. A unit on hold cannot be seen, cannot be placed into a room, and a unit in a room cannot be sent back to hold from the host. The host should show the hold list next to the tree. Dropping a held unit on a room should move it there, and the grid's move to hold should send it back. The saved project must keep these moves, so the example works as a real host would.

Right now frmHost opens the project and shows it in two controls, the ucMonitorTree and the ucMonitorGrid. The existing host test saves a project with two active projectors and opens the host on it. It checks that the tree holds "Projector 101" and "Projector 102" as tagged nodes and that the grid's table lists "TCA0101" and "TCA0102". Nothing in the test touches MonitorsInHold, because the host has no place to show it.

For issue 26 the host gets a ucMonitorList, exposed as HoldList and docked left of the tree behind its own splitter. The tree raises MonitorDropped when a monitor comes from another control, and the host takes the room from the node under the pointer. A real drag and drop is awkward to drive under xvfb, and the pointer position is fragile. So I have the test call the host's MonitorToRoom with a monitor and a room node, and MoveToHold for the way back, rather than simulating mouse events. That covers the host's own logic, which is the part this change adds. The wiring from the event to that method stays small enough to trust on reading.

The test needs a held unit, so I add "Projector 103" (TCA0103) to MonitorsInHold with the default column map before saving. The hold list should show exactly that serial, read through each item's Tag as an IMonitor. The test finds the inner ListView as "lvList", the same way it finds "tvMonitors" and "dgGrid". I still need to check that ucMonitorList really names its list that. After MonitorToRoom to "Room 102", the hold list must be empty, and that room's children must be Projector 102 and Projector 103. After MoveToHold on the 103 node's monitor, no tree node may carry that text, and the hold list must show TCA0103 again.

One edge I want fixed down is what a unit keeps when it goes back to hold. After the host closes, which saves the project, I reopen the file. The first held entry should be a tvMonitorStandard whose RoomName is "Room 102", so the room is remembered rather than cleared. It probably becomes a standard monitor once it is loaded into a room, so I assert that cast explicitly. The default-template seeding the host now does for the wizard is not what this test is about, so I leave it out.

Finally, I rename the test to say it covers moving units between hold and rooms, and the summary now names issues 13 and 26.